The Perseus client test covers only the case where the server already has a good connection string. It should also check that when the server points at a port with no Perseus, connecting from the form reports a connection error and leaves the port buttons disabled.

Right now the test creates the ASCOM.PerseusServer.Switch client and immediately sets its connection string to the simulated device's port. It then opens MainForm and drives the port lights and the MovePerseus worker. Nothing exercises the path where the server cannot reach a Perseus. A regression there, such as a silent failure or buttons left enabled, would go unnoticed. I want to cover that failure inside the same form session, before the good connection string is set.

The form has to be shown first, so I set the server to a nonexistent port inside the using block. That Action call probably throws, so I wrap it in Assert.ThrowsAny. Then I invoke connectToolStripMenuItem_Click through the existing Handle helper and check that the captured message contains "Connection Error". I also assert that Port1Button stays disabled. After that I set the real port name so the rest of the test runs unchanged. It is worth checking that the form recovers from the failed attempt and that the later connect works after it.